The TAS3004 filter window cannot yet produce the combined response for a channel: its loaded driver, times the product of the filter stages, times that channel's volume. The system plot and the per-channel plots need this, with the driver level, combined level and phase, and the phase unwrapped unless the user asks for wrapped phase. The corner-frequency boxes should also start from a known default instead of whatever they held before. A second amp (STA32X) reuses this window, so the routine that writes a stage's register payload must be replaceable by a derived form.

At the moment the window computes the biquad stage responses and their running products, and biquad_out builds the 15-byte stage payload from five hex coefficients. Nothing multiplies a chosen product column by the driver's measured response and the channel volume. So Main.System_complex is never filled from here, and the plot has no combined curve. The load path sets the driver index and then selects target slope index 6. It never puts a value in FC1box through FC7box, so those boxes keep whatever they held before.

I will add a public routine that takes the response matrix, a column index and the PlotData2 array. It picks the slot from woofer_flag (1 for woofer, 0 for tweeter). It turns Main.Woofer_vol or Main.Tweeter_vol from dB into a linear factor, since 10^(dB/20) gives amplitude gain. Then for each sample it multiplies Main.driver_with_offset by the stage product and that factor. It stores the result in Main.System_complex and writes the driver level to column 0, the combined level to column 2 and the phase in degrees to column 4. Phase.Phase_unwrap returns a new array, so I collect the phases first and unwrap them only when phasewrapflag is off. I use driver_with_offset rather than the raw driver data so that the offset and polarity already applied carry into the sum.

The STA32X form will derive from this window, and its coefficient encoding differs from the TAS3004 one. Its stage write will probably differ too, so biquad_out becomes Overridable. I am not forking the whole class for that. Before the slope selection in load, each FC box gets FCbox_default. That selection triggers recomputation, so it should see sane corner frequencies.

Edge cases: a zero-magnitude driver or product sample gives Log10 of zero, which is negative infinity in the plot data. It is worth checking how the chart handles that. Phase at exactly ±180 can flip sign between samples, and unwrapping has to absorb that. A test should check, for a unit stage product and 0 dB volume, that column 2 equals column 0 and that System_complex equals driver_with_offset. It should also check that a 6 dB volume raises column 2 by about 6 dB. Finally, it should confirm that column 4 stays within ±180 only when phasewrapflag is set.